The handlers for view nodes in the database explorer extension are hard to read and maintain. They carry locals that are assigned and never used, such as a saved previous connection name and an unused XSD key fragment. Some names mislead: a web service object is called vsTable, a script object defaultDBOrder, a counter key sessionID. One call passes a raw GUID literal where a named designer view-kind constant exists. I want this code tidied so its intent is clear, with no change in behaviour for opening, cloning, dropping, scripting, sample generation or web service launch.

Each handler that launches a designer starts by reading vsConn.DataConn.ConnectionName into prevConnName. It then calls VSServiceProvider.FixConnNameInVSCache and, when that returns true, puts origConName back on the connection. prevConnName is never read afterwards in Click_ViewOpenDefn, Click_ViewClone, the script view handler or the web service handler. The XAML sample generator builds a keyTemp string with a DEPARTMENT/DEPTNO unique constraint, but the [KEYS] placeholder is replaced with an empty string, so keyTemp is dead too. In the show-data path, cNF is only an alias of vsConn.

The naming causes most of the confusion. A local of type IV is called View, with a capital, which reads like a type or property, and later code then reads View.Name. The ScriptObj is called defaultDBOrder, which says nothing about what it holds. The per-connection counter key is called sessionID, although it is just the designer GUID joined to vsConn.GetConnGuid() and fed to MExtensionFactory. The DataWebService is called vsTable. Its default name, built from DEFAULT_WEBSVCE_NAME and nViewNumber, is called NamespaceStr, yet it goes into parms[2] and becomes the designer title. The sample folder is destn and the install root is ccepath. I plan to rename these to view, scriptObj, counterKey, webService, serviceName, samplePath and installPath. Every rename stays inside its method, so only the uses in that method change.

In the drop handler, the code fetches vsConn.ViewsFolderProvider a second time into a local named VSView, which shadows the type name. I would rather call ExecuteDropObject on viewFldr. Before I do, I need to check that viewFldr is assigned earlier in that method from the same vsConn.ViewsFolderProvider. If it is not, this would target a different object. I will leave the early return and the hier.DropObjectNode(itemId) call exactly as they are.

The OpenFile call for SampleDataSet.xsd passes the GUID "{7651A702-06E5-11D1-8EBD-00A0C90F26EA}" as the view kind. EnvDTE.Constants.vsViewKindDesigner names that view kind, and I believe it carries the same GUID, so using it should open the file in the same designer. I should confirm the value before swapping it, because the following Project.RunCustomTool call depends on the dataset opening as it does now. I am not adding a shared helper for the repeated FixConnNameInVSCache block. That would change structure across several handlers, and this pass is only about clarity.

Some behaviour must come through unchanged. The designer paths and titles still use vsConn.DataConn.ConnectionName after the possible restore to origConName. The clone path still uses the cloned object's Name, not nodeID. The counter key string must be built identically, or script windows would number differently. The sample folder name and the template copy source must also stay byte-for-byte the same. Behaviour I am not addressing here stays as it is, such as the fixed C: folder and the indexing of table.Rows[0].

There is probably little direct test coverage, because these handlers drive Visual Studio designers. A reasonable check is that the project builds with no new warnings. Then I run each command once by hand: open definition, clone, drop, show script, generate the WPF sample and launch the web service designer. Each designer title and path should match what it produces today. The script window numbering should still increase per connection. The sample solution should still open with the dataset regenerated. Drop should still remove the view and its node.